The MainViewModel partial classes have built up private helper types and members that nothing uses any more. They make the already large view model harder to read and maintain. The goal is to drop that dead weight without changing any behaviour.

This part of MainViewModel declares several private nested types alongside the ones that are still in use. Four of them look like leftovers: the MembershipSummaryRequest record struct, which pairs a WindowsMembershipRequestIdentity with a CancellationToken; the AudioReadinessBaseline record struct of render, callback and session-generation counters; and the PlannedCaptureLaunchContext and PlannedOuterValidationResult records. As far as I can tell, no code constructs or pattern-matches on them any more. The flows that once used them have probably moved elsewhere. DeviceSwitchOperation and the cancellation exception type below it are still referenced, so they stay.

Because these types are private and nested, deleting them can only break code inside MainViewModel's own partials. A clean build proves no code in those partials still refers to them at compile time. The same cleanup covers the sibling partial files, which hold unused unlock properties, helpers and older async flows. I still need to check that nothing reaches those members through XAML bindings or reflection by name before I drop the public ones. No new test is needed. The existing suite should keep passing unchanged.